The language-handling code uses misleading or misspelled local names. The variable holding the current language is called `level`, the attribute nodes are `Node1`/`Node2`, and a success flag elsewhere is `isChagel`. Readers have to work out what each one means. Rename these locals so their purpose is obvious, with no change in behaviour.

In `GetLanguageList`, the value returned by `LanguageOperate.ReadDefaultLanguage("Language")` is stored in `level`. It is then spliced into the XPath `Area[Language='...']/List/Item`. The name suggests a hierarchy depth, not a language, so I'm renaming it `curLanguage`. The hashtable loader reads the `@name` and `@text` attributes into `Node1` and `Node2`. Only the first is null-checked before adding the lowercased name as key and the text as value. `nameNode` and `textNode` say what they hold. I keep the existing check exactly as it is, because this is a rename-only pass.

The same `level` pattern appears where the user language is initialised and compared against `reader.Name`. The `isChagel` typo appears in `ChangeLanguage`. For consistency I'll rename those to `curLanguage` and `isChanged` in the same pass. All of these are method locals, so no callers change. I still need to look for other uses within each method body, so that every reference is updated and the build stays clean. A test only needs to confirm that the language list and the translation table load the same entries as before for a known language.